The connector builds its licence validator by hand, separate from the shared licensing component, so the two can drift apart. The connector should obtain its validator through the shared licensing code, so licence handling goes through one path and keeps working as that code changes.

Right now `LicenseValidatorFactory.Create` in the connector builds the licence file path under the app base directory. It then returns `new LicenseValidation(...)` from a `MacAddressProvider`, our `SiteProvider` and that path, typed as the connector's own `ILicenseValidation`. That is a second, local way of putting a validator together. I want `Create` to hand off to the factory in the `Licensing` namespace instead. I'll wrap the path in `Licensing.LicenseFileProvider` and pass our `SiteProvider` and the `IStorefrontLoggerFactory`. The third argument goes in as null, and I still need to check that the shared factory accepts null there. I'd rather delegate than keep building the concrete class locally, because keeping both ways means duplicated wiring.

This has knock-on changes. `SiteProvider` must also implement `Licensing.ISiteProvider`. The return type must be written as `Licensing.ILicenseValidation` so it doesn't clash with the local interface. Code that compares `LicenseType` now needs `Rhino.Licensing.LicenseType` to avoid the same clash. In `Validate`, reading the licence and creating the validator move inside the `try`, so a failure while loading the licence is handled in the same place as a failed check. A test should show that `Create` returns a working `Licensing.ILicenseValidation`. It should also show that a missing or unreadable licence file is handled by that shared path rather than escaping from `Validate`.